The spec add/edit dialog still leans on the main view model. It reads the current kit ID from it, writes the last saved spec ID back into it, and uses the old update-flag enum. Its property names, window titles and prompt caption come from constant holders whose names say nothing about their content. The main view model is being retired, so the dialog should take the kit from the shared admin global data and use the current update-flag type. After a new spec is saved, any open product window should still learn its ID.

Today the dialog fills SpecInfoList for its duplicate check from MainViewModel.KittingID. On insert it stamps that same ID into specInfo.SPID. After a successful insert it writes specInfo.ID into MainViewModel._MainViewModel.LastSpecID. It raises property changes through Conf.Conf8 and Conf.Conf29. It picks its title from Conf65.Conf111 or Conf65.Conf22, and it captions the overwrite prompt with Categorys.HintInfo. The update flag goes through UpdateFlag.New and UpdateFlag.Update. The names of those constants are unclear, so nobody can check that a property-change name matches its property. All of this ties the dialog to a view model that is going away.

The kit the dialog works on should come from GlobalData.AdminSPID. I'll use it in both places that now read KittingID, so the duplicate list and the SPID on a new record refer to the same kit. The comment about the duplicate check only seeing specs loaded when the window opened stays true; I'm not changing that behaviour. For the flags I'll switch to AppUpdateFlag.Insert and AppUpdateFlag.Update. The rule that a record still marked Insert stays Insert on edit must be kept, because the server has not created it yet. The prompt caption moves to Constants.Prompt.

The property-change names become the literal strings "title" and "specInfo", matching the property names, so the bindings keep working. The two titles become the literal texts "新增规格" and "修改规格", which are readable where they are set.

The last spec ID is the awkward part. Without the view model there is no single holder, and the consumer is probably the product editing window. I'll walk Application.Current.Windows.OfType<Product>() and set LastSpecID on each one. If no product window is open, the loop simply does nothing. If several are open, they all get the value, which seems better than guessing which one opened the dialog. The ID is still read after UpdateSpecInfo returns, so it is whatever the server call left on specInfo. Product needs a writable LastSpecID for this, which I'll have to confirm or add. Once the view model's members are no longer used here, the ViewModels using can go.

Tests should check these points:
- Opening in insert mode loads specs for GlobalData.AdminSPID and shows "新增规格".
- Saving a new spec sets SPID to AdminSPID and the flag to Insert.
- Editing a record still flagged Insert leaves it Insert, while any other record becomes Update.
- After an insert, every open Product window has LastSpecID equal to the saved ID.
- Changing title or specInfo raises PropertyChanged with exactly those names.
- Answering No on the duplicate prompt still returns -1 without calling the server.